The Process Recipe screen only works when the karigar issue/receipt screen opens it with a process and item already set. Opened from Master > Process Recipe, there is no way to pick a process or item. The grid always starts empty, even when a recipe already exists, and Save goes ahead with no process or item at all. From the menu, users should be able to choose the process and item on the screen, see the recipe already saved for that pair, edit it and save it. Saving without a choice should be refused with a clear message.

Today the form depends entirely on its caller. ProcessID, ItemID and OntheFlyAdd are set from outside. The Load handler only binds the item list to the gcItem grid column and points grdDetails at an empty dtDetails. Nothing ever reads back a recipe that is already stored, so even the karigar screen's call opens a blank grid. When the menu opens the form, ProcessID and ItemID are probably still zero. btnSave_Click builds the ProcessRecipeDetail list and saves against those zeros without any check.

I'm adding a small strip docked at the top with two combo boxes, cmbProcess and cmbItem. They are filled through ComboUtils.FillComboBox. The process list comes from GM.GetProcessList(1, "0"). The item list is the same GetItemListByCatIDs(1, "", "91", -1) table the grid column uses. I give the combo a Copy of that table so the column and the combo don't share one binding source and move each other's position. On Load I preset both combos from ProcessID and ItemID. When OntheFlyAdd is set I disable them, because the karigar screen decides the pair and the user shouldn't change it from under that screen.

Loading goes into one method, LoadRecipe, called from Load and whenever the choice changes. With both IDs above zero it takes Tables[1] of ProcessRecipe.GetProcessRecipeByItemIDAndProcessID. Otherwise it uses a Clone of the current dtDetails, which keeps the columns but drops the rows. That means dtDetails can't stay readonly, since the grid's table is replaced each time. I still need to check that Tables[1] has the same column names and order the grid and the save loop expect. Those are IRTypeID, ItemID, pieces, weight and remark, matching the DataPropertyName values.

I react on Leave of either combo rather than SelectedIndexChanged. SelectedIndexChanged would fire while FillComboBox binds and while Load presets SelectedValue, reloading several times with half-set IDs. Leave fires once the user moves on. The handler reads both combos, turning SelectedIndex < 0 into 0, so a cleared or typed-over combo counts as no choice. One side effect is that changing the choice throws away unsaved edits in the grid. I think that is acceptable, because those lines belonged to the previous pair.

In btnSave_Click, after EndEdit, I refuse to save when ProcessID or ItemID is zero. The error names whichever is missing: "Please Select Process From List" or "Please Select Item From List". The pre-costing screen gets the same kind of item combo in its own file, so the two menu screens behave alike.

The test should open the form through processRecipeToolStripMenuItem_Click. It sets a new process and item on the combos, invokes cmbChoice_Leave, adds two lines to the grid's table and clicks Save. Then it opens the form again from the menu and chooses the same pair. It should assert that the loaded rows carry the two line items in order and that ProcessRecipe holds the chosen process for that item. That pins down choosing, saving and reloading together.